The project group picker view model keeps its message token subscription alive after the view closes. Reopening the picker piles up stale subscribers that still react to messages. Also, after group retrieval the code continues off the UI context, though it goes on to touch bound state. Closing should release the subscription and group loading should stay UI-safe.

The view model holds a `_token`, probably a messenger subscription, and nothing disposes it when the view goes away. So every time the picker opens, another live subscriber builds up, and old instances keep handling messages and can't be collected. I'll override `ViewDestroy` and dispose `_token` only when `viewFinishing` is true, then call the base. That way a transient destroy, such as a configuration change where the view model survives, doesn't kill a subscription that's still needed. The null-conditional covers the case where the token was never created. A sibling `ProjectGroupViewModel` gets the same override, so both pickers behave the same way.

Separately, `RetrieveGroups` awaits `GetProjectGroupsAsync(false).ConfigureAwait(false)` and then appears to fill `Groups`, which is an `MvxObservableCollection` the view binds to. After `ConfigureAwait(false)` that code can run on a thread-pool thread. Dropping it keeps the continuation on the captured context. A test should check that `_token` is disposed on a finishing destroy and not on a non-finishing one.